Three length checks on point arrays in the region-collection code cast arrays back to aldeLia.geomPointItem[] when those values already have that type. The checks cover top-level objects, object parts and child objects. The redundant casts make the conditions harder to read and suggest a type mismatch that does not exist. The checks should read plainly, with behaviour unchanged.

In the loop that gathers regions, the point arrays come from calls such as aldeLia.geomPointItem.GetObjectPartPoints, whose result is declared as aldeLia.geomPointItem[]. The emptiness checks still wrap the array in an explicit cast to that same type before reading Length. There are three of them: the top-level check that clears the complete flag, the part check, and the child-object check. These are identity casts that do nothing at run time. They only clutter the conditions and make a reader wonder whether the variable has some looser declared type. For the part array, the declaration right above the check confirms the type. For objectPointItemsByScroll and objectPointItemsByScroll2, I should confirm they are also declared as geomPointItem[] and not object or a base type, because otherwise dropping the cast would not compile.

I am only removing the casts. I am not restructuring the checks, for example into a null-or-empty helper. That keeps the semantics obviously identical: the null checks stay where they were, and so does the short-circuit order. The top-level branch still clears complete on an empty array, while empty parts and empty children are still skipped without clearing it. No test should change. Existing coverage of empty, null and populated point arrays should pass unchanged.